The one-argument Encrypt and Decrypt helpers always use a fixed key written into the code, so every installation shares it and it cannot be changed without a rebuild. The key should come from Sitecore configuration, so each deployment can set its own.

Today the one-argument Encrypt(pToEncrypt) and Decrypt(pToDecrypt) overloads pass the literal "CHANGEME" to the two-argument versions. Callers that do not supply a key all get that value, and changing it means editing and recompiling the code. I want these overloads to read a Sitecore setting, stagingEncryptionKey, through Sitecore.Configuration.Settings.GetSetting, and leave the two-argument versions as they are. I prefer this to making every caller pass a key, because the callers stay the same and the choice moves into config, next to the other staging settings such as stagingShellContext.

I will not fall back to the old literal. The default is string.Empty. I still need to check how Encrypt(string, string) and Decrypt(string, string) handle an empty or short key, since they probably derive key bytes from it. Both ends of a staging pair must have the same setting, or Decrypt will fail on the other side. The setting should go into the shipped config include. A test should show that Encrypt(x) followed by Decrypt gives x back with the setting configured, and that Encrypt(x) matches Encrypt(x, configuredKey).